The code that syncs the status bar's zoom slider with the sheet's zoom, and the code that gathers selected ranges, call helpers with opaque names such as m_a, m_b, m_dr, m_ds and m_i. The zoom slider element has been reworked with descriptive members, so these call sites should use the clear names. Behaviour must stay the same, and the code should read plainly.

The zoom-to-fit path gets the root workbook view. It asks AnnotationHandler for the viewport width and height of view 0 (through m_dr and m_ds) and passes them to CellSizeCalculator.m_s. It then rounds the factor to a whole percent, halves away from zero. When the status bar updates, each ZoomSliderStatusBarElement receives val / 100 through m_b and then m_a. The selection code copies SelectionModel into a list and converts it with CellRangeConverter2.m_i using RowCount and ColumnCount, returning early if the result is null. The reworked slider now exposes ZoomToPosition and SetPosition, so the old slider calls probably no longer match. I am changing only the call sites, to GetViewportWidth, GetViewportHeight, ZoomToPosition, SetPosition and GetUncoveredRanges. I am not adding alias wrappers, because those would keep two names for one thing. I leave m_s as it is.

SetPosition moves the thumb only and does not change the zoom. That matters here: refreshing the status bar from the sheet should not trigger another zoom command. ZoomToPosition clamps the zoom to the slider's range, so extreme sheet zooms pin the thumb to an end. Tests should check that a 100 % zoom puts the thumb at 0.5. They should check that values beyond the range clamp to 0 or 1, that the fit percent rounds as before, and that a null converted range list still returns without adding anything.